The config server entries are parsed identically whether they come from this server's own startup configuration or from a "ConfigList" node received at runtime. The two sources need different handling, so a pushed list is interpreted correctly without changing how the local list loads.

Right now `XmlAnalyzer.GetConfigServerElements()` takes no arguments. So the startup path that fills `_configServerList` and the handler that builds `configServerList` from an incoming "ConfigList" node get the same result for the same XML. Nothing tells the parser which context it is in. That is the root of the problem: a received list probably carries, or lacks, details that only make sense for that source.

I prefer a boolean on the existing method over a second method. The element walking and the construction of `LicenseServerConfiguration` stay shared, and only the source-specific step branches. Startup passes false and the "ConfigList" handler passes true. I still need to change the analyzer itself and search for any other callers, since they will no longer compile without the argument. A test should parse the same XML both ways. It should confirm that the false path gives exactly what the parameterless method gave before, and that the true path applies the new handling.